After a save is loaded while a timed puzzle chain is running, the links no longer respond to each other. If the later link's timer runs out after the load, the earlier link's door stays open instead of closing as it does in a live session. Also, a link that is opened again after a timeout and relinked to the same next link seems to hear its next link's events more than once. Saving and loading should keep the chain's behaviour exactly as it was.

At present, linking a chain sets NextInChain and its PreviousInChain, then subscribes the next link's PreviousTimedOut to its TimedOutDelegate and this link's NextPuzzleSolved to the next door's Closing event. None of that is restored on load. The load path only puts back the ControlledPuzzles enabled and active flags, so after a reload the links have no neighbours and no subscriptions. B's timeout never reaches A, and A's door stays open. The saved data probably already holds PreviousInChain and NextInChain as names, so on load I can find each neighbour with GameObject.Find and subscribe again. I have not confirmed that those fields are filled in on save, and I need to check that. Because the same link can be set up by both the live linking path and the load path, and a link can be relinked after a timeout, every subscription should remove the handler before adding it. That keeps exactly one handler per event. Using the same remove-then-add step in both places also fixes the double firing on relink.

For the test, the room has to be rebuilt the way a scene is on load. I will register it as a scene that also creates a SaveManager, then load it. After the earlier assertions, I reopen A, chain to B, run for 2 seconds, request a save, tear down the manager and reload. After 4 more seconds, A's door should be back at 0 degrees.